When a job's export data is cleared, the service sends the cloud a refresh notice. If the cloud is unreachable or the call fails, the exception escapes the handler and can take down the whole service process. The notice should instead fail quietly, with a warning in the log.

NotifyRefreshItemsByJobIdentifier is an event handler with the (sender, jobIdentifier) shape. It awaits dmsCloudApiClient.NotifyRefreshItemsByJobIdentifier using the export monitor's access token and headers, and it has no protection around that call. Since it is probably raised from the monitor's clear-block event, an exception thrown after the await has nowhere to go. With no caller to observe it, it ends the process. A failed refresh notice is a side effect and should not be fatal, so catching it right here at the handler is the narrowest fix. The alternative is to harden the monitor's event dispatch, but that would affect every subscriber.

I'll catch Exception and log a warning that names the job identifier and includes the message and stack trace. I won't retry. The test builds a DataExportService against a DmsCloudApiClient pointed at a port nothing listens on, then starts and clears an export block for a job. It passes only if no exception surfaces through xunit's synchronization context.